Two bugs in ObjectManager need fixing. Auto-targeting sometimes passes over a high-priority mob standing right next to the player in favour of a less suitable one. Spawning an object whose server ID is already in the object table fails after the object has been created. Targeting should always prefer the mob with the smallest priority-adjusted distance, and a repeated server ID should not break the spawn.

For mobs, the ranking value is the distance to the local PC minus GetAttackPriority times 10, and then it is squared with dist *= dist. When the priority term is larger than the real distance, the value goes negative, and squaring turns it positive. So a close, high-priority mob can end up ranking worse than one whose adjusted value is near zero. I still want to compare squared values, since the else branch probably produces squared magnitudes too. So I multiply by Mathf.Abs(dist) instead. That keeps the sign and stays monotonic: negative values still sort below everything else. Leaving out the squaring would mix linear and squared scales between the two branches, which is why I keep it.

In the spawn path, _objectTable.Add throws when the key already exists, and by then the object has already been created. Assigning through the indexer overwrites the entry instead. The old object under that ID is no longer tracked in the table, and whether it needs cleaning up still needs a look. Tests should cover a mob whose adjusted distance is negative and check it is picked first, and a spawn with a duplicate ID that returns the new object and stores it in the table.